The constructor of TangoLlaveConfiguracion, which finds the Tango2000 "llaves" entries in HKEY_LOCAL_MACHINE, is harder to read than it needs to be. It wraps plain string literals in a one-argument Path.Combine call, and it calls ToString() on values that are already strings. The variable holding the full registry path has a name, tipoKey, that suggests a kind of key rather than a path. The code should read plainly and say what it means, while opening and reading exactly the same registry keys and values as it does now.

The constructor builds dir64 and dir32 by passing each literal through System.IO.Path.Combine with a single argument. As its own comment notes, that returns the argument unchanged, so the call does nothing and only makes a reader wonder whether some path joining happens. The full path used with Registry.GetValue lives in tipoKey. It starts as "HKEY_LOCAL_MACHINE\\" plus dir64 and is switched to the dir32 form when OpenSubKey(dir64) returns null, so it always follows the key that was actually opened. The name hides that. It is a route to a key, not a type, so I am calling it ruta, which fits the Spanish naming around it, and I am updating the comment that refers to it.

Both the single-entry branch and the loop over SubKeyCount take this.clave.GetSubKeyNames()[...] and call ToString() on it. GetSubKeyNames returns a string array, so that call returns the same string, and I am dropping it. I considered also tidying the loop so it does not call GetSubKeyNames on every pass. That would change the structure rather than just names, and this cleanup should stay behaviour-neutral, so I am leaving it alone. The Registry.GetValue(...).ToString() comparisons against "GESTION" stay as they are for the same reason.

Nothing should change at runtime. The 64-bit path is still tried first, the Wow6432Node path is used only when the first is missing, and the trailing backslashes still let a subkey name be appended directly. A test should confirm that when only the Wow6432Node key exists, the subkey path used for GetValue is built from dir32. It should also confirm that the single-subkey and multiple-subkey cases pick the same llave as before. The same kind of renaming is going on in the other files, and those also need a check that every use of a renamed identifier was updated.